Report labels format money and quantities from a scatter of differently named global settings, so one report can show amounts differently from the next. Every report should draw its amount and quantity formats from the application's single set of global format settings.

Today this report's two BeforePrint handlers parse the label text back to a decimal and format it with Global.DecimalChars for amounts and Global.DecimalPlace for quantities. Other reports use yet other fields for the same job: Global.gMoneyMask, Global.classApp.CurrencyFormatString, Global.objGlobalPreference.DecimalPoint and their quantity counterparts. That is the cause of the drift. The rest of the codebase is moving to GlobalVariable for format strings, paths, user and company IDs, so I move both handlers onto GlobalVariable rather than trying to keep the old fields in sync.

The amount handler takes GlobalVariable.AmountFormat. The quantity handler also moves off Global.DecimalPlace. Its own comment and the sibling reports expect quantity precision to be independent of currency, with quantities formatted through GlobalVariable.QtyFormat. So I should check that this handler ends up on the quantity format, not the amount one.

Parsing stays as it is, including the reparse when BeforePrint fires twice on the same label. A test should print known values and pin down both the amount column and the quantity column, each against its own configured format.